The advanced scan settings dialog on the Mac side only gets a screen-mode enum from its caller. That is not enough for it to work with the scan settings panel that opened it. It also always opens on the same category, because the caller cannot pick which category to show first. The service's Show needs to take the panel itself, the category to open on, and the scan mode, and hand them to the dialog's view model. This keeps it in line with the reworked view-model constructors.

Right now Show accepts a listener, the capabilities, the current settings, the default settings, a ScanParametersPanelViewModel.ScanSettingMode and a PresetSettingType. It builds AdvancedScanSettingViewModel with the mode and the deviceInfoCapability it derives from the listener. The view model's constructor is being changed to take the ScanParametersPanelViewModel instance and an initial AdvancedScanSettingCategory in place of the mode enum. With that change, this call no longer compiles, and the dialog can't open on a chosen category or reach the panel.

I'll replace the mode parameter with the panel view model and add initCategory and scanMode parameters. Then I'll pass the panel and initCategory into the new constructor. I'm passing the panel object rather than pulling a mode out of it, because the view model now needs more than the mode. I'll leave the existing deviceInfoCapability extraction from the listener as it is. scanMode goes into the signature, but nothing in the service body uses it yet; I still need to check whether the window-title logic or the interface needs it. The IAdvancedScanSettingDialogService interface and every caller have to move to the new signature, and I'll update the XML doc params to match. A test should confirm that the dialog opens on the category passed in, and that the view model receives the same panel instance the caller handed over.